Throwing a flint at a stone resource does nothing today: the flint just lands. The flint should break where it hits the stone and leave two flint shards as a world item in its place. This gives players a way to get flint shards from the flint that now appears near water on plains. The client should hear the break through its usual collision-removal handling.

Right now `OnThrownHit` on the server bridge is an empty method, so a thrown entity's hit has no server-side effect. I want a flint that hits a stone to become shards, and I'll do it here rather than in a generic collision path because this hook already fires exactly when a throw connects. The position at the hit may be a step short of the target. So I project one frame ahead with `Position + Velocity * Fdt`. Then I query `GetEntitiesTouchingCircleArea` at that point, using a radius of half the flint's bounding-box width plus 1 and the vertical span from `at.Z` to `at.Z + CollisionHeight`. I check whether any result is a `StoneResourceEntityGuid`. Anything that isn't a flint, or a flint that hits something else, returns early and stays unchanged.

On a match I spawn `material:flint_shard` ×2 through `WorldItemServerManager.SpawnNewItemAsWorldItem` at the flint's position and world. Then I remove the flint with `EntityRemoveType.EntityCollision`, which is probably what the client's FlintController keys the break sound on. I need `DorleZa.Shared.Helpers` for `ToVector2` and `Shared` for `EntityIds`. A test should spawn a stone and a flint, lift the flint, and throw it at the stone. It should assert that the removal type is EntityCollision and that a world item spawns with two flint shards.